When a credit note is issued for one of the "other" motives (TipoNCID 5 branch), the original sale is reversed with the note's whole total passed to every payment-plan line. A sale with two lines and a note of 100 therefore reverses 100 on each line. Each plan line should instead be reversed only by the note amount that applies to its own sale line, so balances stay correct.

In the branch that sets TipoNCID to 5, the code loops over _IngresoDetalle and calls SP_ReveresoIngresoVentaDevolucionTotal once per plan line. Each call gets _ECabe.MontoTotal as MontoCobrado. That is only right when the sale has a single line. With several lines the full note total is subtracted from each plan line, so the reversal adds up to a multiple of the note. The per-item branch reverses by IngresoID and the total-return branch passes each line's own collected amount, so this is the only branch that is wrong. I also need to correct the block comment above the branches, because it currently says these motives pass MontoTotal.

The fix is to pass, for each item, the sum of MontoPagado over the lEDeta note lines whose IngresoDetalleID matches item.IngresoDetalleID. I use Sum instead of taking a single line because more than one note line may reference the same sale line. If no note line references a sale line, the sum is 0. The stored procedure then gets a zero reversal for that line, which probably needs a check that it handles 0 cleanly. A test should use a two-line sale with a note covering only part of it, and check that each plan line is reduced only by its matching note amounts.